The orders page decides whether to show its "no orders yet" panel from a basket table lookup rather than from the orders actually stored. When offline, or when that query fails, the panel is simply left as it was. Users should see their stored orders in the list, and the empty panel only when there are none, whether or not they are online.

Today `GetOrders_list` does nothing at all unless `CrossConnectivity` reports a connection. When it does run, it queries a `baskets` table filtered by the `user_id` and `local_id` preferences, which both default to "11". It blocks on `.Result` inside an async method, then toggles `Col_order` depending on whether any row came back. Any exception is swallowed, and the panel keeps whatever state it had. The trouble is the source of the answer: basket rows keyed by user and local id don't tell us whether the user has orders. So the panel can be wrong, and the list itself is never filled here. The `.Result` call also blocks the calling thread for no reason.

I'll have `GetOrders_list` simply await `LoadDataAsync`, so one routine loads the stored orders into the list and sets the empty panel from the same data. I won't patch the old query. I also won't keep the connectivity gate, because the orders are read from local storage and should show offline too. Once that lookup is gone, the `Baskets` model mapping probably has no other users; I'll check that and remove it.

A test should pin down three things:
- with no stored orders, the panel is visible;
- with orders, the list holds them and the panel is hidden;
- both of these hold when offline.